Several small data mix-ups show up in the station list. With a Swedish UI culture (sv-SE), the language parameter sent with requests asks for French instead of Swedish. In both station list views, the third bitrate column repeats the second bitrate, so the real third value never appears. When channels are loaded, the EnableForTrial field gets the same value as MyChannel rather than its own value. The genre filter also compares the wrong column. Each column and field should carry its own data, and Swedish users should get Swedish content.

The culture switch that builds the language query string sets "&language=French" for both fr-FR and sv-SE. The Swedish branch is probably a copy-paste slip, so I'll give it "&language=Swedish". Before relying on that, I still need to check that the server accepts that exact value. In the listView1 and listView3 fill loops, each row adds Bitrate1, Bitrate2 and then Bitrate2 again. The third bitrate cell should read RowA["Bitrate3"]. I'm keeping the order of the sub-items unchanged so that anything reading them by index, such as Type, Domen and Id, still finds them in the same place.

In the channel parsing loop, str_13 is written into both MyChannel and EnableForTrial. EnableForTrial should take the separate value held in looper. That variable name is unclear, so I need to confirm in the surrounding parse code that looper holds that field when the row is built. I'm only fixing which value goes into which column here. I'm not changing how that flag is used anywhere else.

The genre filter in the other form goes wrong in the same way, by column index. The item text is the name, SubItems[1] holds the city and SubItems[2] holds the genre. Filtering against SubItems[1] removes nearly every row, so it needs to read SubItems[2]. Tests should check a few things. A row whose three bitrates all differ should show all three in both list views. A channel whose MyChannel and EnableForTrial values differ should keep both. Picking a genre such as "rock" should keep only the rock stations. Under sv-SE, the query suffix should be "&language=Swedish", while fr-FR still yields French.